The database setup and migration code is hard to read and review. Variable names are misspelled ("Coulmn", "MilaNia"). One flag is named as if it means the composite key is valid, but it is set when the key is missing and a migration is needed. The error-recovery helpers call their command "customerCommand" though they have nothing to do with customers. There is also leftover clutter: a StringBuilder used for a constant, casts that do nothing, and a command object that is never used. I want this cleaned up with no change in behaviour, so future edits to the migrations are less error-prone.

The database-creation method builds its SQL through a StringBuilder. It creates one, throws it away, makes another, appends ConstStrings.CreatingSQLScript to it and calls ToString. That is just the constant with extra steps. The command it runs is named `builder`, which makes it read like a query builder when it is actually a DbCommand. I'll assign the constant straight to CommandText on a variable named `command`. Once the StringBuilder is gone, the System.Text using becomes dead and can go too. The return value stays `ret == 0` from ExecuteNonQuery, so callers see the same result.

Throughout the migration code, each `con.CreateCommand()` or `connection.CreateCommand()` assigned to a DbCommand variable is wrapped in a `(DbCommand)` cast. On a SQLiteConnection, CreateCommand returns a SQLiteCommand, which already derives from DbCommand, so the cast is an implicit upcast written out. Dropping it changes nothing at runtime. I'm keeping the declared type as DbCommand instead of switching to SQLiteCommand because the surrounding code only uses the DbCommand surface (CommandText, ExecuteNonQuery and the like). Changing the type would widen the edit for no gain.

The naming is where the real confusion lives. The flags notExistCoulmnLastSyncTime, notExistCoulmnIsShellOrg and notExistCoulmnMilaNiaCompany become notExistColumnLastSyncTime, notExistColumnIsShellOrg and notExistColumnMilaniaCompany. More important is isValidCompositeKey. It is set to true when isPartOfPk is 0, meaning milaniacompany is not part of the primary key, and true is what triggers the setting_copy / INSERT / DROP / RENAME sequence. The name says the opposite of what the flag means. Anyone reading `if (isValidCompositeKey)` would think the migration runs on already-migrated files. needsCompositeKeyMigration says what the branch does. I'm only renaming it: the condition (`isPartOfPk == 0`) and the empty catch around the probe stay exactly as they are.

In the composite-key method there is also a `SQLiteCommand customerCommand` that is created between Open and Close and never touched. I'll remove the declaration. The surrounding connection.Open() and connection.Close() stay, because I'd rather not change the connection open/close sequence in a pure cleanup. The same odd name shows up in the error-recovery insert, select and delete helpers in another file. There it is actually used, so I'll rename it to `command` and leave the SQL text and parameter names (@qbfile, @milaniacompany, @response) unchanged.

Edge cases are mostly about not changing anything by accident. The probe-then-add pattern relies on the SELECT throwing SQLiteException when a column is missing. The catch blocks still close the connection and set the renamed flags. The following `if` has to test the renamed variable, not a stale one, or the ALTER TABLE would never run. Each rename needs to be carried through the declaration, the catch assignment and the condition. The compiler will catch a missed spot as an undeclared identifier, not as a silent behaviour change. The SQL strings, including the long INSERT column list, the DROP and the RENAME, must stay byte-for-byte identical.

For tests, the goal is to confirm the behaviour is unchanged. On a fresh workspace, creating the database should still return the same result as before. A settings table lacking lastsynctime or isshellorg should gain those columns, and existing rows should get isshellorg set to 'False'. A setting table whose primary key lacks milaniacompany should end up with the (companypath, milaniacompany) layout and its rows kept. An errorrecovery table without milaniacompany should be rebuilt. The error-recovery insert, lookup and delete should still round-trip one response per qbfile and milaniacompany pair.